When a stock-take line is saved while the app is in offline mode, it loses its import price, its sale price and its expiry (timeout) value. Only quantities, identifiers, names, size and price unit survive. Online saves keep these fields, so the same count gives different data depending on connectivity. Offline-saved lines should keep their import price, sale price and timeout just like any other line. Otherwise stock valuations and expiry tracking come out wrong for anything counted without a connection.

The save routine first deletes any existing tblGoodsUtil row for the same imp_id, goods_id, barcode and sizes. When MyVariable.m_globle_offline is set, it builds an INSERT that names only qty, goods_id, barcode, timeinput, full_name, imp_id, imp_name, sizes, end_qty and piceunit. timeout, impprice and expprice never reach the table, even though _tblutil carries them. The existing comment already admits that offline lines lose these fields. The online branch is a separate path, and I leave it as it is.

The fix is to add timeout, impprice and expprice to the column list and to the VALUES clause of the offline insert. I follow the conventions the statement already uses. Timeout goes through Esc inside quotes, like the other strings. Impprice and Expprice are written unquoted with ToString(CultureInfo.InvariantCulture), the same as Qty and End_qty. That keeps a comma decimal separator from breaking the VALUES list on locales such as Vietnamese. I could switch to parameters, but that would mean reworking the whole statement and the DataAccess call. For now I keep the change minimal and consistent with what is already there. I also update the comment so it says prices use the invariant culture, and I drop the note about lost fields. An empty timeout simply becomes an empty string. Whether the column's type accepts that probably deserves a quick look.

A test should save a line through BOGoodsUtil.inupdGoodsUtil with known prices (9000 and 12000) and a timeout of "12/2026", then read it back via GetGroup. It should assert that impprice, expprice and the trimmed timeout round-trip. The test only exercises the offline branch if m_globle_offline is set in the test setup, which I still need to confirm.